The test scene builder always gives the player carousel four characters, whatever number of player items the shop holds. This makes the carousel disagree with the shop about how many characters exist. The carousel should have exactly one character per shop player item.

Right now the builder fills `carousel.m_Players` with `Enumerable.Range(0, 4)`, so there are always four "Character" objects under the carousel. The shop is already built and passed to `Make.Wire(shop)` just above, so its `PlayerItems` are available when the carousel is created. With a fixed four, the carousel and the shop can describe different player sets. The carousel probably spaces its characters by their count and wraps `curent_Player` on the array length. If so, the mismatch moves character positions and changes which index you land on when stepping backwards. I will take the length from `shop.PlayerItems.Length` rather than pick a new constant, so the two cannot drift apart again. If the shop has no items, the array is simply empty. Whether the carousel copes with that still needs a look.

The carousel tests have to follow the real count. The check on `m_Players[1]`'s position becomes a distance tolerance against the new expected point, (3.897, 0.3, -2.25), within 0.001. Stepping -1 from the first character should now give index 2, which is probably the last index. Every character should still start active.